The Dixon 4 monitor tandem cone test checks that the factory accepts the profile's own container. It does this by catching any exception and searching the stack trace for the profile's constructor name. That is brittle and hides real failures. The test should assert that a real profile of the right type comes back. Where the profile's constructor cannot run for lack of the WPF runtime, the test should report that as inconclusive rather than pass or fail.

Right now the test calls factory.CreateFromConfig(own) inside a try that catches every Exception. It counts as "taken" either a non-null result or an exception whose StackTrace contains "Dixon4MonitorTandemConeProfile..ctor". The trouble is that any constructor failure, including a genuine bug, passes. The check also leans on stack-trace text, which can differ with inlining or build configuration. On top of that, it only checks for non-null, not that the result is the right profile type. I want the assertion to be exact: IsInstanceOfType against Dixon4MonitorTandemConeProfile. I'll catch only FileNotFoundException and turn it into Assert.Inconclusive, carrying the message. That exception is probably what surfaces when the WPF assemblies the views need are missing. Any other exception will now fail the test, which is what I want.

I'll move this check to the end of the test, after the refusal checks for the dixon6 container and the ReadMetaDataFromContainer calls. That way an inconclusive outcome cannot skip the assertions that can always run. The readMetaData call on the profile's own container stays where it is. With the broad catch gone, the System import is no longer needed. System.IO takes its place for FileNotFoundException. No other file needs to change.